Reading a DirectX .x file back into a model loses information. Only what the standard Material template holds survives: name, diffuse, specular and emissive colours, specular power and the diffuse texture. Everything else, such as ZBias, visibility range, emissive texture, no-shadow and material type, comes back at its default. The model's season settings are lost as well. The writer now stores these in the file, so the reader should restore them. A model written and read again should then have identical materials and the same active seasons and start and end days.

Today ReadMaterial builds a Material from the template values and the first TextureFilename, then caches it by name. The reader never looks for any other child object inside a Material. After AddChildren, ReadModel goes straight to ReadAnimations, so no top-level object carries seasons. The writer now emits a MaterialProperties object inside each Material, holding "Name=value" strings for the properties the template lacks. It also emits a SeasonSettings object with 15 DWORDs when the seasons differ from the defaults. The reader has to consume both.

The MaterialProperties object has the same shape as AttachedObject: a count followed by quoted strings. The frame code already extracts those strings inline with Values.Skip(1) and a quote trim. I want a small Strings() helper on XData so both places share it, and the AttachedObject branch then uses it too. To turn the strings into property values I use PropertyValues.Set, the same helper AttachedObject.FromValues and MaterialTemplate now go through. Type conversion then happens in one place rather than in yet another TypeDescriptor loop. I apply the properties before the material goes into _materials, so later references by name get the full material. I still need to check how PropertyValues.Set treats an unknown name or a string without "=".

For seasons, the writer's fifteen values read naturally as three per season: active, start day, end day. I read them with the existing sequential Int() cursor while iterating Enum.GetValues(typeof(Season)) and call SetSeason for each. This only works if the writer's Days lists seasons in the same enum order, which I should confirm. When the object is absent, which is the case whenever the seasons are the defaults, nothing is touched and the model keeps its defaults. Files with no MaterialProperties likewise read exactly as before.

The round-trip test should set several non-template properties on one material: a fractional ZBias, VisibilityRange, an EmissiveTexture filename, NoShadow and a non-default MaterialType. It should also set a non-default HardWinter season. After write and read, DetailedCompare against the read material should be empty, and the HardWinter active flag, start day and end day should match exactly. The existing structural and LOD assertions should still hold.